In the export service, the code that builds an export file's origin label still casts the results of the metadata type and value list choice service lookups to concrete types. These casts seem redundant and clutter the code. Remove them while keeping the produced origin labels the same.

When building the origin label, the code looks up either a metadata type or a value list choice by exportFile.OriginEntityId.Value, depending on filterMenuElement. It explicitly casts each result to MetadataType or ValueListChoice, then appends GetLabel() to origin. The only thing used on the result is GetLabel(). So the cast is only needed if GetById's declared return type lacks that method. My inference is that _metadataTypeService.GetById and _valueListChoiceService.GetById probably already return those concrete types, or a type that exposes GetLabel. I still need to check both service signatures before dropping the casts. I also need to confirm GetLabel isn't an extension method or overload that would resolve differently without the cast.

I'm deliberately leaving the .Value access on the nullable id as it is. The existing comment already documents that assumption, and changing null handling is out of scope here. No other call sites need changes. A test should check that the origin string for the MetadataType, Technology and Ranking filter kinds still ends with the entity's label, exactly as before.